Many files in the export/import part of the client carry using directives for namespaces they no longer reference, such as Other.Command, Other.Massive and the ExportedDocuments namespace. These leftovers hide the real dependencies between modules. The wanted outcome is that each file imports only the namespaces it actually uses, and that everything still builds.

This file imports DrasaVex.Domain.Other.Command, DrasaVex.Domain.Other.Massive and DrasaVex.Client.Main.Export.ExportedDocuments, and it probably resolves no type through any of them. Its real work goes through the CrsDocument, ReportStream and TaxPayer namespaces, which stay. The same kind of stale imports appears across the export area, for example StdDict, ctx and Nds.Source, so I am cleaning them up together. That keeps each file's declared dependencies honest and should make it possible to move or drop the namespaces that nothing uses any more.

The risk is a type that happens to resolve only through one of the dropped namespaces, such as an extension method or a shared enum. Before deleting each directive I need to check that the file still compiles without it. Where a few small shared types, like the exchange exception classes and the format enums, really are needed, placing them in a common namespace that callers already import beats keeping broad imports alive. There is no behaviour change, so the test is a clean build plus the existing import/export tests passing.